The field selector misbehaves in two ways. When the form's cells are read, every cell with a Field or Link script ends up in the selected-fields collection, even though the user has not picked it. This gives duplicate or unwanted selections. Also, after the user clicks or double-clicks a link cell, later clicks on other cells are still treated as link cells. Selections should reflect only what the user actually chose.

In the loop over `_dataLinkDefinesInCurrentForm`, each cell script is split into `tempCellScriptMess`. For "Field" the code calls `setFieldInfo`, and for "Link" it calls `setLinkInfo`. Both branches then add `fieldsInfo` to `_selectedFieldsInfo`. That loop only describes what the form contains, so pushing into the selection list there makes every scripted cell look selected. If `setFieldInfo`/`setLinkInfo` or the selection handlers also add to the list, entries are probably duplicated. I plan to drop the two `Add` calls so the loop only fills in `fieldsInfo`. I still need to check that the code reached through `setFieldInfo`/`setLinkInfo`, or the selection handlers, adds the info where it really is wanted. Otherwise real selections could be lost.

The second problem is in `axJQGridView1_OnDblClick` and `axJQGridView1_AfterSelectCell`. Both reset `IfFieldCell` to false before inspecting the cell's `CellScript`, but neither resets `IfLinkCell`. Once a link cell sets it, the flag stays true for plain or Field cells. I'll reset `IfLinkCell` next to `IfFieldCell` at the top of both handlers. That is simpler and less fragile than clearing it in each non-link branch. A test should select a link cell and then a Field cell or a cell with no script, and check that `IfLinkCell` is false. Another test should load a form with several Field and Link cells and check that the selection stays empty until the user picks something.